When a returning player owns more than one kind of drink, using a drink from the main menu should use up only the drink that was tapped. Any other drink, such as Cola, should stay in the inventory. The boot-to-map test for a returning player covers only one drink, so this case is never checked. A wrong drink could be consumed, or several at once, and the test would not notice.

The test seeds a level-31 Hooshangi with 60000 coins and one each of Apple, MilkShake and Donut. It then goes through the menu flow and checks three things: coins drop to 5000, the level text reads 32 with the expected saved abilities, and all three items are at zero. With only one drink in the save, that last check cannot tell apart "the tapped drink was consumed" from "every drink was consumed" or "whichever drink the code happened to pick was consumed". The drink-selection logic is probably where this goes wrong when the list holds more than one drink, and that code still needs a look alongside the test.

I will seed a Cola next to the MilkShake and leave the tap sequence as it is. The tap hits the first drink in the list, which should be MilkShake if the menu keeps the saved order. I need to confirm that ordering in the menu code. The expectation then becomes Apple 0, MilkShake 0, Cola 1, Donut 0. The coin, level and ability checks stay unchanged, so the level-up cost is still pinned. The new part pins that an untapped drink survives. If the order ever changes, the comment makes the intent clear.